Curve settings fail to load under a Norwegian culture on Mono: the row lookups for the profile start year and the years-between-series value do not find their columns. A hidden fallback currently switches the whole chart DataSet to the invariant culture to work around this. The wanted outcome is that these values load reliably under any culture, without changing the DataSet's locale.

Right after creating the DataSet, the code checks whether "AA" and "aa" compare equal, ignoring case, in the DataSet's locale. If they do not, it switches the locale to the invariant culture. The underlying problem is that the rows read the columns FRAARPROFIL and AARMELLOMSERIER as "fraarprofil" and "aarmellomserier". That lookup only works where a case-insensitive compare treats "AA" and "aa" as equal. Mono's Norwegian collation does not, probably because it treats "aa" as a letter of its own. Changing the locale hides this, but it also changes every other culture-sensitive behaviour of the DataSet, such as sorting and filtering. I would rather not carry that side effect.

The cleaner fix is to index those two columns by their exact upper-case names, then drop the locale check so the DataSet keeps its default locale. The other names read here, "intprofil" and "tilarprofil", contain no "aa" and can stay as they are. The same block is duplicated in the FDVSQL code, so it needs the identical change. The Convert.ToInt32 on AARMELLOMSERIER still depends on the select's nvl default of 1, and that is untouched. A test should run the curve load under a Norwegian culture and assert that i_profilefromyear and i_aar_mellom_serier come through with the stored values rather than failing.